Several local variable names in the UI code are misleading. One holds a component of type T but is called newChildGameObject, and others are named Node or message. Rename them so each name says what the variable holds. This makes the code easier to read and maintain, and behaviour must stay exactly the same.

In the generic child-creation loop, each clone comes from GameObject.Instantiate<T>(inChildRes). T is a component type, not a GameObject. The result is still stored in newChildGameObject, so the code reads as newChildGameObject.gameObject.SetActive(true), which looks like a GameObject reaching for its own gameObject. The value is a component of the new child, so I'll call it newChild. Then the null check, childList.Add, SetActive, SetParent with worldPositionStays false, and SetAsLastSibling all read naturally. This is only a rename. The loop still skips a failed clone with a warning, so the list can still end up with fewer than inCount entries.

I'm doing the same cleanup elsewhere in this pass: Node becomes clone in the float-text spawner, and message becomes hit for the Physics2D.Raycast result. Nothing in the logic changes, so no new test is needed. It is enough that the project compiles and the existing UI still instantiates and parents its children the same way.